The helper that gives each sensor's bone length in the Smartsuit Studio visualization has an unclear name, `mahSize`, which hides what it computes. It should get a name that says it returns the bone length per sensor index, with no change in drawing behavior.

The private method `mahSize(int index)` already has a summary explaining that it returns a bone length per sensor index. Indices 0, 1 and 16 get fixed sizes, listed indices use the distance to the previous index, and everything else falls back to the size field. Its name says none of this, and it is unclear what "mah" means. It is used in the drawing code, where the bone is shifted along the sensor's up axis by that length and scaled uniformly by it. Renaming it to `boneLength` makes those call sites read the way the comment beside them describes.

This is a pure rename. The method declaration and both uses in the drawing block change only the identifier, so the output matrices stay the same. The method is private, so other files probably don't depend on it. I'll still search the project for any remaining `mahSize` references before finishing. No new test is needed beyond confirming that it compiles and the bones render as before.